The main form talks to the serial port through calls that only exist on one concrete port type, so it cannot drive any other kind of device connection. The form's command send, response read and disconnect should work through the shared serial-port interface, so any port behind it can be used without changing the form.

Today the form sends each request with `serialPort.Write(bytes, 0, bytes.Length)`. It reads the response byte by byte with `ReadByte()`: first a fixed 8-byte head, then `length` more bytes. On disconnect it calls `GetSerialPort().Disconnect()`. Those names are probably tied to the concrete port or to the stream-style API. The interface the form should depend on now declares `Close`, `ReadBytes`, `ReadSingleByte` and `WriteBytes` next to `Listen` and `WriteLine`. So I switch the four calls to `WriteBytes`, `ReadSingleByte` and `Close`. Wrapping the port in an adapter inside the form would also work, but it would keep the form coupled to one implementation.

The read loop depends on a short reply running into the timeout branch. So `ReadSingleByte` in every implementation must still raise the same timeout exception and return an int the form casts to byte. `Close` must leave the port object reusable, because the comment says a later connect reuses it with its original settings. `IsOpen()` must report false afterwards so `UpdateControls` behaves as before. Every implementer of the interface needs the new members, and that still needs a look. A test should check that the full request buffer is written, that an 8-byte-plus-payload reply is read intact, that a short reply takes the timeout path, and that a reconnect works after disconnect.